Sound playback calls identify background music and effects by sound-table id, but the named ids they depend on (such as the old SNDELEMENT_SFX values used by the ad-start button) are being retired. Callers need named, table-matching ids for BGM and SFX so the code builds and plays the right sounds.

CSoundMgr takes plain ints. SetSFX, for example, receives an id that callers get by casting an enum, as CAdStartUI does with SNDELEMENT_SFX.SE_READY_TO_ADREWARD. Those ints are row ids in the sound table that CAssMgr loads from Table/Sound. With the old id set going away, I want the ids declared next to the sound manager itself. Then the names and values live in one place that matches the table. I'll nest the background-music ids inside CSoundMgr, since only a few call sites need them. The effect ids go in a top-level enum, because buttons and UI across the game pass them and a short unqualified name reads better there.

The values must equal the table ids exactly. That means eClear 4, eFail 5, BUTTON_002 12, BTN_SWITCH 14 and SE_READY_TO_ADREWARD 16 for effects, and 1 and 3 for music. SE_TITLE keeps its SE prefix even though it is music, because that is its table name. CAdStartUI switches to the new effect id, and any other remaining SNDELEMENT_SFX users probably need the same change. A test should check that every enum value resolves to an existing sound-table row, and that the ad-start click requests id 16.